The play-test helpers can only open a table and wait out the whole intro, so a test cannot check what happens while the intro is still running. A saved deck also only arranges the cards for one round, which rules out scripted tests that span several hands. Its filler cards can also distort draws the test did not plan. The wider table, lobby and sign-in tests need all three fixed, and the host should report the game's bundle identifier.

Today `Table` boots the Game scene with the prefs and the saved deck set up, then always waits 8 seconds before it returns `GameManager.instance`. A test that wants to assert the Wait status, or that a chip tap is ignored during the intro, has no way in. I'll move the boot into a `Sit` that returns at once and have `Table` call it and then wait, so current callers keep their behaviour. The static constructor should also set `Host.Identifier` from `PlayerPrefKeys.game_bundle_identifier`. I expect some code reads the app identifier and should see the game's own value, but that still needs a look.

`Deck` fills 20 slots with "bc-2" and places each wanted card by drawing from a `System.Random` seeded with `Seed`. It uses `Next(2, slots.Count)` and removes each slot it uses. `Deal` reseeds `UnityEngine.Random` with the same `Seed` every round, so the second round's draws start the sequence again. The deck has to mirror that. A "|" entry will reseed the local random and place the following cards over the slots that are still free, instead of continuing the old sequence. Draws a test does not pin fall on filler. A 2 keeps hands small and invites more draws, so I'll switch the filler to "bc-K" so unplanned draws are ten-valued and more predictable.

Tests should cover several things: the intro window through `Sit`, a Vega hand reaching 22 from 20 plus a planned 2, and a two-round deck split by "|" where each round gets its own cards. Existing `Table` callers should still see the same wait.